The diagnosis export that sets the "sicherheit" code (G, Z, A, V) for each diagnosis no longer compiles. The DiagnosticSureness enum in the Beo diagnoses namespace has renamed its members, and the switch still uses the old names. The export must build again and keep mapping each sureness to the same letter, or diagnosis data sent for HausarztPlus will be wrong.

Right now the switch on diagnose.Sureness maps Guaranteed to "G", Suspected to "Z", Exclusion to "A", and the misspelled CompliancwWith to "V". Any other value leaves d.sicherheit unset, as the comment above the switch says. The Beo enums are being renamed across the project. MedicationPrescriptionState, DispatchType, AccountingType and the analysis enums all get new member names in the other files. DiagnosticSureness now has Assured, SuspicionOf, ExclusionOf and ConditionAfter, so this switch breaks the build. I'll keep the switch and the four letters exactly as they are and only rename the case labels: Assured→G, SuspicionOf→Z, ExclusionOf→A, ConditionAfter→V. I won't cast through integers, because that would silently depend on the order of the enum members.

Values not listed still leave sicherheit unset, and I'm not adding a default. I should check the rest of the project for other uses of the old member names. A test should check that each of the four members gives its letter, and that some other sureness value leaves sicherheit null.